Printing a screenplay from the print window gives wrong pages under Mono. The text comes out clipped away, so the sheets look blank, and the blank lines on the title page take no room, so its layout collapses. Printed pages should show every line of text, and empty lines should keep their spacing. This should be covered by a test that prints onto a page measured in points, as Mono's printer pages are.

Right now document_PrintPage walks `lines` from `printed` onward. It measures each line with MeasureString against the margin width and breaks when the next line would pass MarginBounds.Bottom, unless it is the first line on the page. It then draws the line into a RectangleF exactly as high as the measured size. In Mono's printing a rectangle that tight clips the text away entirely, so nothing shows. An empty string also measures to no useful height, so blank lines take no room. My plan is to measure an empty line as a single space, which gives it a line's height. I will also draw with a rectangle of height 0, which means no vertical limit. That keeps word wrapping at the margin width. I still move y by the measured height, so the page-break test stays the same.

For the test I set `lines` through reflection and call document_PrintPage directly. The target is a Letter-sized bitmap with PageUnit set to Point and margins of 100 on each side. I assert that HasMorePages is true, so the title page's blank lines really push content onto a second page. I also assert that at least one pixel is dark, so the text was actually drawn.